The newbie-bonus dialog test collects its mission reward by hand: it waits for the rewards dialog to appear, then presses its OK button. Other reward steps probably go through the shared Reward() helper. This test should collect the reward the same way.

Right now the test polls with Pump(5, ...) until GameObject.Find sees "MissionRewardsDlg(Clone)". It then reads n.s_basicInfo.s_coins and calls Press on "MissionRewardsDlg(Clone)/okBtn". That duplicates what Reward() already does, so if the dialog name, the button path or the wait budget changes, this copy can drift. I'll delete the explicit pump and press and call Reward() in their place. Every reward collection then shares one wait-and-confirm path.

One ordering detail changes. The coins snapshot used to be taken after the dialog had appeared. Now it is taken before Reward() does its own waiting. That is fine only if the frames spent waiting do not change s_coins on their own. I think that holds, since the 50 coins should arrive when OK is pressed, but I still need to check what Reward() pumps. The assertions stay as they are: coins + 50, finished holding only "1001", and active missions "1002" and "2001".